The MIC sensitivity save handler in the MicroDictionary control reads the antibiotic, organism class and MIC code selections, plus the value text, twice. It reads them once for the duplicate check and again to fill the record that gets saved. Folding the duplicate check into the shared error flag also makes the validation path hard to follow. I want the handler to read the entered values once, stop on a validation error, then stop on a duplicate, and save exactly the values it checked. What users see must not change: the same error indicators, and no save of duplicates.

Right now the handler first runs the field checks and sets `err_` when, for example, `tb_MicValue` is empty. If nothing failed, it builds a `MicroMicSenseDto` from the selected rows of `gcb_MicAntibiotic`, `gcb_OrgClass` and `gcb_MicCode` and from `tb_MicValue.Text`. It calls `MicroMicSenseModel.Exists` on that dto unless the row being edited is unchanged. If the record exists, it shows `lbl_MicSenseError` and sets `err_`. A single `if (err_) return;` then covers both kinds of failure. After that, the handler goes back to the combo boxes and the text box and converts each selected row again to fill `m_CurrentMicSenseDto`.

The problem is mostly structure. The same four conversions (`FromDataRow(...).a_code`, `.oc_code`, `.mc_code` and the text) appear twice. That invites drift: a later edit could change one copy and not the other, and then the handler would save something other than what it checked for duplicates. Overloading `err_` also forces the duplicate check to sit inside an `if (!err_)` block, which only exists to guard against a second failure type.

I will return right after the field validation when `err_` is set. Then I build the dto once and run the duplicate condition as it stands. On a hit I make `lbl_MicSenseError` visible and return directly, without touching `err_`. The assignments to `m_CurrentMicSenseDto` then copy from the dto instead of re-reading the controls. I considered keeping the `err_` accumulation so that every error shows at once. But the duplicate check already ran only when there were no field errors, so an early return loses nothing, and building the dto needs valid selections anyway.

Edge cases stay the same. When `m_CurrentMicSenseRow < 1`, the entry is new and always goes to `Exists`. When an existing row is edited, `Exists` is consulted only if at least one of the four fields differs from `m_CurrentMicSenseDto`, so saving an unchanged row never trips on its own record. The `Status = Updated` marking for `m_CurrentMicSenseRow > 0` and the call to `InserOrUpdate` stay as they are. The comment explaining that codes, not indexes, are stored for the MouseUp handler's `ReadByCode` still applies, because the dto holds the same codes. Nothing else in the file should need to change. I should still check whether `lbl_MicSenseError` is hidden again somewhere else, since this handler only ever shows it.

A test should cover four cases. An empty value must still block the save. A new entry that duplicates an existing combination must show the duplicate label and not call `InserOrUpdate`. Re-saving an existing row without edits must succeed. Changing a row so that it collides with another record must be blocked. It should also confirm that the persisted codes and value equal the current selections.